The instrument values in BlockType have names that say nothing about the instrument: Undead, Lonely, Welcome, plus a Drum that actually means "no instrument". The burst spot picks its instrument sprite from these values, which makes that code hard to read and easy to get wrong. The members should be named for what they are: no instrument, drum, flute, string.

Today BurstSpot switches on instType against the BlockType instrument members. The Drum case, value 0, shows drum[0] as a default sprite. Undead uses drum[instIdx], Lonely uses flute[instIdx], and Welcome uses harp[instIdx]. The mapping itself is correct, but the names hide it. "Drum" really means the fallback, and the real drum is called "Undead". I am renaming the enum members to NoInstrument = 0, Drum = 1, Flute = 2 and String = 3. The values stay the same, so the case labels in this switch only need the new names, and behavior does not change. The other option would be to keep the old names and add comments, but that leaves the confusion in every place the enum is used.

Drum keeps its name but moves from 0 to 1. Any other file that still writes BlockType.Drum will compile without complaint and silently pick up the new value. I need to search the project for every use of these members and update them, including serialized inspector values if any exist. A test should check that instType 0 through 3 still select drum[0], drum[instIdx], flute[instIdx] and harp[instIdx].